When a meter record is loaded into the meter definition form, the customer's phone number is written into the address box. The address is lost and the phone box stays empty. Each value should appear in its own field so users see correct customer details.

The loader fills the form's text boxes from the data row. It sets txtAddress from U_Address and then sets txtAddress again from U_Phone. The second assignment overwrites the first, so the address box ends up showing the phone number. txtPhone never gets a value in this block. It looks like a copy-paste slip. The fix is to point the U_Phone assignment at txtPhone. I don't want to touch the order or the trimming, because the other fields follow the same pattern and work.

I should probably check whether a save path elsewhere reads txtAddress or txtPhone back. If it does, editing a loaded record and saving may already have stored the phone number as the address, and existing data could need a look. A test should load a row with distinct U_Address and U_Phone values. It should check that each one lands in its own box and that txtDeviceNo still comes out normalised, for example "00012" as "12".